The GridView class is harder to read than it needs to be. A row-style condition tests the same flag twice, and HideFetchButton declares a local that hides the firstHeightSize field of the same name. I want this tidied without changing how rows are coloured or how the content height shrinks.

When a row is added, the code checks `DifferentStyleRow && DifferentStyleRow`. Repeating the operand does nothing, but a reader may think a second condition was meant, so I reduce it to a single check. In HideFetchButton, a local named firstHeightSize holds the ScrollContent's current rect height. The method then subtracts `this.firstHeightSize` from it. That works only because of the explicit `this.`, and it is easy to misread as subtracting a value from itself. The field is also used where rows are added, to size the content, so I keep the field's name and rename only the local, to currentHeight. The subtraction can then refer to the field plainly.

Behaviour should be identical in both places. The new height is still the current height minus the field, and the even/odd colour branch runs under the same flag. A test should pin down two things. First, hiding the fetch button deactivates it and reduces the content height by exactly firstHeightSize. Second, alternating row colours still apply only when DifferentStyleRow is set.